The asymmetric key adapter for wrapped framework keys (RSA/DSA through the CryptoAPI providers, EC keys through CNG) no longer fits the reworked key types around it. The PKCS#8 private key class and the key algorithm interface have changed shape, so the adapter does not build or implement the interface completely. Its ECDSA check also compares the signature spec's key type against a value from an unrelated enum. I want the adapter brought in line so that signing, verification, ECDH agreement, PKCS#8 import/export and CSP container building behave as before.

The adapter implements IKeyAlgorithm, IKeyCipher, ISignatureAlgorithm and IKeyExporter on top of a wrapped AsymmetricAlgorithm. Today it exposes its name and algorithm id only as the abstract AlgorithmName and Algorithm properties. It reaches into PrivateKeyInfo in several places: ExtractRsaParameters and ExtractDsaParameters when building CSP parameters, LoadPkcs8 when reading a CNG PKCS#8 export, and WriteTo when turning a PrivateKeyInfo into raw PKCS#8 bytes for CngKey.Import. The PrivateKeyInfo it now has to work with is loaded and saved through Load and Save, and its parameter accessors go by GetRsaParameters and GetDsaParameters. So every one of those call sites has to follow the new names, while the arguments, including PrivateKeyFormat.RawPkcs8 on the save path, stay as they are.

The key interface now asks for Name and AlgorithmId. The adapter already holds both values, and every derived class already overrides AlgorithmName and Algorithm. The simplest answer is explicit interface members that forward to those properties. I could rename the abstract properties instead, but that would ripple into every subclass and into callers that use the public names. Forwarding keeps the class surface as it is and makes the interface view match it exactly.

In CngEcKeyAdapter, CanHandleSignature, Sign and VerifyHash gate ECDSA on spec.KeyType == ComparisonResult.SHA3. That comparison does not make sense, because KeyType describes the signature padding scheme. ECDSA has no padding choice, so the meaningful test is that the spec asks for SignaturePaddingScheme.Default. I will switch all three checks to that value. Behaviour stays the same: ECDSA accepts only the default scheme and throws "InvalidhashingalgorithmforECDSAkeyscheme" otherwise, and ECDH keys still fall through to the base members. The nearby comment still talks about SHA3, so I will need to look at its wording afterwards.

The EC public blob magic values are passed as ErrorCode2 members. As far as I can tell, that enum now exposes the ECDH and ECDSA public magics as Eck and Ecs. CreateEncryptor and both ECDH import branches therefore take Eck, and both ECDSA import branches take Ecs. I have to keep this pairing exact. If ECDSA and ECDH are swapped, CngKey.Import gets a blob whose magic does not match the algorithm and will probably reject it. On the private key path the magic argument is ignored, because the key goes through Pkcs8PrivateBlob, so only the public import and the ECDH peer key are sensitive to it.

Everything else stays put. That includes the HasRuntimeType ordering of PersistKeyInCsp versus ImportParameters, the explicit DSS provider settings when there is no runtime type, and the AllowPlaintextExport check that runs before a PKCS#8 export. It also includes returning null from ImportPrivateKey and ImportPublicKey for unknown algorithms. I will look over the other users of the renamed PrivateKeyInfo and ErrorCode2 members, for example the CryptoAPI key handle and the platform key factory, so the whole set builds together.

Tests should pin down several things. IKeyAlgorithm.Name and AlgorithmId must match AlgorithmName and Algorithm for RSA, DSA, ECDSA and ECDH adapters. A CNG ECDSA sign/verify round trip should pass with the default padding scheme, and CanHandleSignature should return false while Sign and VerifyHash throw for any other scheme. An ECDH agreement between two imported keys should succeed, which exercises the Eck magic. ECDSA public key import should succeed with Ecs. Exporting an exportable CNG key to PrivateKeyInfo and importing it back should give the same public key. BuildCspParameters should still produce container parameters for RSA and DSA private keys.